When the startup recovery container is disposed synchronously, it refuses LocalAiRuntimeManager because the manager is only async-disposable, so recovery breaks. The manager should be disposable both synchronously and asynchronously, stopping any running local AI server either way.

Today LocalAiRuntimeManager implements only IAsyncDisposable. Its DisposeAsync calls Stop(), disposes _gate, and returns a completed ValueTask, so nothing in it is truly asynchronous. A container that is disposed synchronously, as the startup recovery one is, will not accept a service that can only be disposed asynchronously. So that path fails even though the cleanup itself never awaits anything.

I will add IDisposable and move the body into a synchronous Dispose(). DisposeAsync then just calls Dispose() and returns ValueTask.CompletedTask, so both paths run the same stop and gate cleanup. I prefer this to wrapping an async call in a blocking wait, because the work is already synchronous. I will also leave a short comment saying why both interfaces exist. One edge case is a container that calls both methods: the second call would run Stop() and _gate.Dispose() again, so I should check that Stop is harmless when nothing is running. A test should resolve the manager from a synchronously disposed provider and confirm that disposal succeeds.